The GL data-access code reads the log parameters by casting to an object array and using bare positions: [1] for the property id, [4] for the lock flag, and [0], [5] and [6] for lock details. These magic numbers hide what each slot means and are easy to get wrong. The data-access layer should read each log parameter by a meaningful name instead.

In this file two methods read the property id with `((object[])FobjCommon.LogParameters)[1].ToString()`. One stores it in FsPropertyID before it adds the gl_allocate_id and account parameters. The other passes it straight into `@property_id`. The cast and the literal 1 show up again and again across the GL data-access classes, next to reads of slots 0, 4, 5 and 6 for locking. Nothing at the call site says what slot 1 holds. A comment has to explain it, and a shifted index would fail quietly. I want each read to go through a named member of `LogEntryParam`, so that `PropertyID`, `LockDB`, `UserID`, `DBID` and `TableID` say what they are. Some classes write it as `WISHCOMMON.LogEntryParam`, so the enum probably lives in that shared namespace. The enum has to hold exactly the old positions, or every caller breaks.

Indexing `LogParameters` directly with no `(object[])` cast only compiles if the property is typed as an indexable collection. I still need to check that on the common class. The change should leave behaviour the same. A test should check that the property id read here still matches the value at position 1, and that the parameter passed to the lookup procedure is unchanged.